The enum for ad kinds (banner, native, interstitial, rewarded) has the unclear name GarmeRix, and its string helper is called GarmeRixConverter. Neither name says what it means, so the mediation, analytics, placement-config and network code is hard to read. Rename the type and its converter across the ads code to names that plainly say "ad type". No behaviour should change.

Right now SimpleNativeMediator keeps a GarmeRix constant for its ad type and passes GarmeRix.Native to adsAnalytics.LogAdLoadCompleted on both the load-succeeded and load-failed paths. The other mediators, NativeFanWrapper, the Facebook Audience setup, the placement-config key table and the analytics methods all accept or hold the same enum, and the analytics turn it into a string through GarmeRixConverter.AdTypeToString. The name tells a reader nothing. AdType is what most parameters are already called (adType) and what the converter's own methods already say (AdTypeToString, StringToAdType), so I'm using that name and AdTypeConverter. I'm not adding an alias or a wrapper, because two names for one concept would keep the confusion going.

This is a pure rename. The enum members, the lower-case strings sent to analytics and the config keys such as "nativeIds" stay exactly as they are. In this file only the constant and the two LogAdLoadCompleted calls change. The literal 1 and false arguments are left alone. The enum declaration and every other file that refers to the old names must be updated in the same change, or the build breaks. A search for "GarmeRix" afterwards should find nothing. If there is a test, it should check that AdTypeConverter still maps each member to the same name and back.